When the login request fails because the server never answers, the game wipes the stored device id and the user data. The player looks like a brand-new user and has to sign up again. Only a real refusal from the server should forget the device. A failed connection should keep it, so that a retry logs the same user back in.

Right now the login failure branch in Api logs "ログインに失敗しました。" and then always deletes the "uuid" PlayerPrefs key and sets NetManager's userdata to null. After that it opens the error modal with comdata.message. The result is that HaveUserPrefs returns false, and the next launch goes through CreateUserData. That makes sense when the server actually rejects the login. It makes no sense when the request never got a reply. In that case dic, the common block parsed from the response, is null. So I make the cleanup depend on dic being non-null. A missing common block keeps both the key and userdata. I keep the single branch rather than splitting out a separate connection-error path here. The modal call stays as it is.

Other code probably still needs a look. With dic null, comdata.message may not carry useful text. The tests expect the modal title "通信エラー", which probably comes from the failed-request handling elsewhere. A test should make login fail without a server reply and check that the modal appears and the stored uuid still decrypts to the same user. Then, once the server recovers, a second start should reach the tutorial with only one server user and the same username.